Across the project, several scripts call `.gameObject` on references that are already GameObjects. In the selection screen, for example, the code that slides `Scroller` to the furthest unlocked gameplay does this. The extra accessor returns the same object, so it changes nothing, but it hides the real type of the field and adds noise to long iTween calls. I want these redundant accessors cleaned up everywhere, with no change in behaviour. After a short wait, the scroller should still slide to the same position for each unlock state.

In `SelectionManager`, the coroutine waits one second and logs the GP_04 flag. It then checks the unlock flags from GP_05 down to GP_02 and tweens `Scroller` to a local x of -913, -451, 11 or 473. The tween keeps the current local y, runs for 0.2 s, uses local space and linear easing. If none of those flags is set, it does not move. Every branch passes `Scroller.gameObject` to `iTween.MoveTo`. Since iTween's overload takes a GameObject, `Scroller` is probably declared as a GameObject already, so `.gameObject` just returns the same instance. The type of `Scroller` still needs a quick check before I drop the accessor.

The fix is to pass `Scroller` directly in all four branches. I would not change the field's type to Transform or RectTransform, even though the repeated `Scroller.transform.localPosition.y` might suggest it. That would touch inspector wiring and other users of the field, and it is out of scope for a cleanup. The same pattern appears in other scripts: `HER_SubManager`'s tool tweens, `ItemSpawner`'s `Instantiate` calls, the tool lookups in `SP_Manager` and `VALVE_Tools`, and `RewardPopUp`'s `transform.gameObject.transform` chains. I handle those together so the codebase reads consistently. In every case, the operand must already be a GameObject, or in `RewardPopUp`'s case already the Transform. Otherwise, removing the accessor would change the argument's type or fail to compile.

Nothing about the motion should change: positions, the 0.2 s duration, local space, easing, the branch order and the no-unlock case all stay as they are. A check should pin down that, for each highest unlocked flag, the scroller ends at the same local x with its y preserved, and that it stays put when only GP_01 is available. Mostly, a clean compile plus a quick play-through of the selection screen confirms the refactor is behaviour-neutral.